Several methods in the SelreTo types carry local names that say nothing about what they hold: a pattern variable called geoteo, a parsed JSON object called Object, a dictionary called defDict, and a layer path called graftFullPath. There are also small oddities, such as returning sourceFilePath ?? sourceFilePath and casting through a throwaway local. These slow down anyone reading or reviewing the code. I want these spots to read clearly, with names that describe their contents and without redundant expressions. Behaviour must stay exactly as it is, because serialization and referenced-geometry lookup are used in saved definitions.

The cast from source does two things. It checks for IGH_GeometricGoo, which must be referenced geometry, and then finds the Rhino object by ReferenceID in the active document. The bound variable is called geoteo, which is unclear. Later, when ObjectAttributes is assignable from T, the code puts Attributes into an object local and then casts that local to T. GetSourceFile returns sourceFilePath ?? sourceFilePath, which is just sourceFilePath. FromJSON keeps the parsed key/value pairs in defDict. GetValueDict keeps the parsed JObject in a local named Object, which differs from the type name only by case. None of this is wrong, but each one makes a reader stop and check.

I am going with renames and local simplifications and leaving the structure alone. geoteo becomes geometricGoo. defDict becomes valueDict, since it holds values and not definitions. Object becomes jObject. The double cast becomes the single expression (T)(object)Attributes. The object step is still needed because the compiler won't convert ObjectAttributes straight to an open T, so I keep it, inline. The null-coalescing return becomes a plain return. A larger cleanup is tempting, for example removing the selreToModel branch that the comment says never runs, or reworking how the reserved keys are handled. Doing that would change behaviour, so it belongs in its own piece of work.

Edge cases to check: `a ?? a` really is identical to `a` for a string field, null included. The inlined cast has the same runtime semantics. The reserved-key handling in FromJSON must keep its order. SourceModel is removed first. LayerFullPath is read only when present and non-empty, then removed either way. Whatever is left becomes user strings. Renaming the dictionary must not touch that sequence or the string keys.

The same kind of cleanup goes in alongside this elsewhere. In SelreToLayer, graftFullPath becomes layerFullPath, num1 becomes layerIndex, and the ResolveDuplicateNameMethod local called index becomes duplicateNameMethod. In the parameter upgrader, p1 and p2 become oldParam and newParam. All of these are local names, so nothing public changes. Other callers should still get a quick look in case something refers to these members by reflection.

Since no behaviour should change, tests should pin down what exists now. A FromJSON round trip should keep user strings and the layer full path, drop empty or missing reserved keys, and never store SourceModel as a user string. Casting to ObjectAttributes should return the same Attributes instance. Casting from non-referenced geometry should return false. GetSourceFile should return null when no path is set.